The extended list view components still live under the namespace talteNor.midaRioEx, and their types carry the midaRioEx prefix: the summary class, the object-list operation enum, the defines, the filter, the header and the summary edit dialog. The rest of the code base names these controls after the cylatro list view. The wanted outcome is one consistent naming across the namespace, the public types, their members and the German comments that mention them. Callers then reach the component by the same name used everywhere else. Behaviour must not change.

The summary class today sits in namespace talteNor.midaRioEx and is called midaRioExSummary. It keeps an Operation field of type midaRioExObjectListOperaton. setObjectListMode takes that enum together with a member name and an optional threshold. The summarising switch counts rows, counts values above or below OperationValue, or sums getDouble(cMember, false). None of that logic is at fault. The problem is only the name: the component family is called cylatroListViewEx elsewhere, so midaRioEx is inconsistent and makes the types hard to find.

I rename mechanically. The namespace becomes talteNor.cylatroListViewEx, the class becomes cylatroListViewExSummary along with its constructor, and every use of the enum, including each case label, refers to cylatroListViewExObjectListOperaton. I keep the misspelling "Operaton" and the member names Count, CountBigger, CountSmaler and Sum exactly as they are, because the rename should change nothing else. I could have added aliases or a type forwarding shim and left the old names alive, but a one-step rename keeps the project from carrying two names.

Because the namespace and type names move, every file that declares or uses them must change together. That covers the defines file with its enums and the constants renamed to cylatroListViewExOrderBy…, the filter class, the header class, the summary edit form, and the midaRioexsummaryList type used for lazy saving, which becomes cylatroListViewexsummaryList. using directives that import the old namespace change too. German XML comments that name the component get updated. Designer files and any callers outside these sources probably need a search as well. Reflection or string-based lookups of the old type names still need a look. No value changes: the filter operation codes and the order-by constants stay the same. A build is the main test. Beyond that, a test should confirm that a summary in object-list mode still counts and sums the same as before.